The slice-building routine that decides which map columns are fully enclosed keeps its per-column tally in an array called `calc1`. The name says nothing about what it holds, so anyone reading the masking logic has to rebuild the meaning from the loop body and the comment. The same problem shows up elsewhere, for example a throwaway copy buffer named `cpy1`. These names should describe their contents so the code is easier to review and maintain. Behaviour must stay exactly the same.

The method allocates an int grid sized `map.tiles.size_x` by `map.tiles.size_y` and walks the sparse z-slice. Every tile that is not transparent, and whose wall tile is also not transparent, adds 100 to its own column. If that tile sits above z = 0, it also adds 1 to each of its eight in-bounds neighbours. Afterwards each column is compared against `mask_value` with `>=`, and columns at or above it get a `uint[depth]` copied into `out_slice`. The grid holds a solidity score, but it is called `calc1`, so the comment above the loop does all the explaining. I'll rename it `solid_score`.

I'm renaming rather than adding more comments because the name turns up in the increment, the bounds checks against `GetLength(0)` and `GetLength(1)`, and the threshold test. A descriptive name helps at every one of those places. The border comment mentions the array by name, so it has to change along with it or it will point at something that no longer exists. The array is local, so nothing outside the method depends on the name. I'll still search the file for any other `calc1` left behind.

In the same sweep I'll rename `cpy1` to `value_copy` in the autotile range copy. It has the same issue and the same local scope.

Nothing about arithmetic, bounds, or the `>=` comparison changes. A regression test only needs to check that a known map still gives the same masked columns. Two cases are worth pinning down: a solid column on the map edge, and a column that lands exactly on `mask_value`.